The device classes each compare against and report their own names for the communication status: Succeed/Failed here, Success/Fail, Operational/Error, SUCCESS/DATA_INVALID and CommunicationError elsewhere. These no longer line up with the status enum in the media layer. As a result, the device code cannot build or interpret connection results consistently. All devices should use the media layer's status values.

This device's connect routine sets isConnected by comparing the status returned from media.Connect against CommunicationStatus.Succeed. Both "Response not valid" paths report CommunicationStatus.Failed to __OnError: one when the result is null, one when ValidAnswer rejects the packet. The enum in the Medias namespace now defines only OK, COMMONERROR and TIMEOUT, so neither name resolves. I map the success check to OK and both invalid-response reports to COMMONERROR, the same as the sibling device classes. I considered adding aliases to the enum instead. I rejected that because it would keep five vocabularies for one idea.

TIMEOUT stays out of these paths because it belongs to the modem's CONNECT wait, not to response validation. A test should pin down that isConnected is true only when Connect returns OK. It should also check that a null or invalid reply raises the error callback with COMMONERROR and returns null. I still need to look through the remaining device files for other stale names.